The HUD's build-key handling has to keep working now that the options store the build key in a form that is probably no longer a Unity KeyCode, likely a plain number that fits the save and options data. Until the HUD is brought in line, the key checks for opening and closing the build menu no longer match what Input.GetKeyDown accepts. With a worker group shown, alone or as the main group of a multi-selection, pressing the configured build key should still open the build menu, and pressing it again should close it.

In the HUD update, the single-group branch and the multi-selection branch each check the same thing. If the shown group (index 0, or mainSelectionIndex when several groups are selected) is a Worker and Input.GetKeyDown(Options.instance.buildKey) fires, it calls SkillButtons.Build when buildMenuOpen is false and SkillButtons.CancelBuild when it is true. That makes four calls that hand buildKey straight to Input.GetKeyDown. GetKeyDown takes a KeyCode or a string. If buildKey's type in Options has changed, probably to an int so it can be saved alongside the rest of the player data, these calls no longer resolve to an overload.

The smallest fix is to cast buildKey to KeyCode at each of the four calls. The branch logic stays the same and only the argument changes. I could instead add a KeyCode-typed accessor on Options, or put KeyCode back as the stored type. But the stored form is probably meant for serialization, and an accessor is more surface than four casts need. A cast from a number that names no defined KeyCode does not throw. GetKeyDown just never reports that key, so a bad stored value leaves the build key dead rather than breaking the HUD. It may still be worth clamping or defaulting in Options.

Other places that read buildKey, or the other bindable keys, still need a look, because they will hit the same mismatch. A test should select a worker group, press the configured key and check that the build menu opens, then press it again and check that it closes. It should do this for both the single-group and multi-group paths, and again after rebinding the key and reloading options, to confirm the stored value round-trips to the right KeyCode.